In the main-menu theme-music script, the variable names mislead. The field that holds the main menu's GameManager_MainMenu is called theEndManager, as if it belonged to the end screen. The variable holding the prefab loaded from Resources is called mainThemeInstance, even though it is not an instance. The names should say what the values are, so readers don't confuse prefab, clone and manager. Behaviour must not change.

In Start, the script reads the MuteMusic pref. When music is not muted, it finds "_GameManager_MainMenu" and stores its GameManager_MainMenu component in a field named theEndManager. It then loads "Audio/MainThemeAudioSource" into a local called mainThemeInstance and builds the clone name from its name plus "(Clone)" to look up an existing clone. The field name looks copied from the end-screen script, and "instance" hides the fact that this value is the prefab, while mainThemeClone is the live object. That gap is where a mix-up is likely, such as destroying or instantiating the wrong one.

I'll rename the field to mainMenuManager and the local to mainThemePrefab, and keep the Resources path, the Find lookups, the currentLevelIndex read and the level-0 branch exactly as they are. I'm not pulling the three near-identical theme scripts into a shared base. That would change structure and needs its own review. A pure rename keeps the risk near zero. Since the field is private, it should have no outside references, but I still need to confirm that nothing serializes it. The sibling scripts get the same prefab rename so the naming matches across them. For testing, the main menu should still start the theme exactly once, and muting should still suppress it.